The auto-renew lock around token checking can get out of balance. If the auto-renew setting is switched while a token check is running, or if the check or the background refresh exits early or fails, the lock may stay held, and later renewals wait forever, or it may be released without being held. The lock should be released exactly once, on every exit, whenever it was taken.

Today checkTokenAndRenew calls AutoRenewLock when store.IsAutoRenewEnabled is true. After its try/finally it reads IsAutoRenewEnabled again and calls AutoRenewRelease if it is still true. If the setting flips during the call, the lock either leaks or gets an extra release. An extra release probably inflates the semaphore count or throws. If an exception escapes the try, the release after the finally is skipped, and the lock stays held. The refresh service's CheckRefresh has the same flaw: AutoRenewRelease sits at the end of the method, so an early return or an exception skips it. I will record the decision in a local autoRenewTaken flag rather than read the setting a second time, because only the flag tells me whether this call actually took the lock.

I will do the release inside the existing finally, after _sem is released. That keeps the documented order: autoRenewSem is taken first and released last. In CheckRefresh I will move the body into a helper and wrap the call in try/finally. Tests should toggle the setting mid-call, throw from inside the check, and hit the early return in the service. After each case, a following call should get the lock without blocking, and no extra release should happen.